When the device replies with a Modbus exception, the receiver still waits for the full-length normal answer, so the reply is never recognised and the request probably just times out. Exception replies should be framed at their real length. Also, data from a "read coefficients (corrupt)" request should reach the coefficients handler like a normal coefficients read.

In the receive path, once more than two bytes have arrived, AnswerLength is chosen from the function code of LastPacketSent. For PRESET_SINGLE_REGISTER it is the length of the sent packet, and other requests get their own expected sizes. None of this looks at what the device actually sent back. A Modbus exception response sets the high bit of the function byte and is only five bytes long: address, function|0x80, exception code and two CRC bytes. So we keep waiting for bytes that never come. I check (buffer[1] & 0x80) first and set AnswerLength to 5. It goes ahead of the LastPacketSent branches because it has to override them all. The condition length > 2 already makes sure buffer[1] exists.

Separately, the request dispatch has no case for Request.ReadCoefficientsCorrupt. I let it fall through to the ReadCoefficients case so OnCoefficientsReceived gets that data too. I still need to check whether the handler should treat corrupt data any differently. A test should feed a five-byte exception frame after a PRESET_SINGLE_REGISTER request and confirm the frame completes at five bytes.